FilterAllowedTagTypes in the CogMotoServer tag helper throws KeyNotFoundException when given a model name that parses to a valid CogMotoServer.Models value but has no entry in the supported-types table. It should return an empty result instead. That matches how an unrecognized model name is already handled, so callers can treat every driver the same way.

Right now the method parses the model string with Enum.TryParse and then indexes m_supportedTypes[parsedModel] while iterating over the input dictionary's values. An unknown name makes TryParse fail and falls through to an empty dictionary. A name that parses but is missing from the table reaches the indexer and throws. The fix is to also require m_supportedTypes.ContainsKey(parsedModel) in that same condition. A parsed model with no entry then takes the same path as an unknown name, and no separate try/catch or TryGetValue branch is needed. The same guard goes into the Beckhoff, SLMP, Modbus and other helpers so they all follow one contract. The now-stale comment about the throw goes away.

A test should call FilterAllowedTagTypes with an enum value that has no entry, both with and without an input dictionary, and expect an empty result with no exception. It should also confirm that supported models still filter as before.